The report view model that feeds the primary and secondary report lists is hard to read. Its locals and parameters have cryptic abbreviations: rivm, rivmPL, eivmd, eivm, mivmd, newke, ke, elt1, elt3, and a parameter called dmy. Anyone tracing why a row is shown, hidden, deselected or marked inactive has to decode these first. I want them given descriptive names that say what each one holds. The filtering, selection, severity escalation, duplicate handling and counting must behave exactly as they do now. This is a readability cleanup that goes along with similar renames elsewhere in the codebase.

The filter and build code in this view model works, but the names make it hard to follow. PrimaryListFilter keeps the item in a pattern variable called rivm. In element mode it keeps only Role 1 rows, otherwise only Role 0 rows. It drops inactive rows and then lets a row through based on the ShowErrors, ShowWarnings and ShowInfos flags. SecondaryListFilter compares rivm against rivmPL, which is the primary list's current item. In element mode it matches message rows by ElementReference and never matches a reference of 0. In message mode it matches element rows by Id. A finally block deselects any selected row that the filter rejects, unless it shares the primary row's Id. Nothing in that logic needs changing. Only the names do: rivm becomes reportItem and rivmPL becomes primaryItem.

The build routine has the most abbreviations, and this is where they cost the most. It has to tell apart the element row just created or found (eivmd) from the element row already registered in _nonDuplicateElements (eivm). Those two names differ by one letter, yet the severity comparison between them decides which row stays active. I am naming them elementItem and existingElementItem so the escalation check reads as what it does. The new row wins if it is more severe than the existing one. Otherwise the new row becomes inactive. The message row mivmd becomes messageItem. The composite key newke, built as the element id, a dash and the ident, becomes elementMessageKey. The duplicate key ke, taken from the message row's ToString, becomes messageKey. For the ElectricalSystem label, elt1 becomes label and elt3 becomes panelName. That matches the comment there, which already talks about the label and the panel name going to Text3.

I am deliberately not restructuring anything. The code suggests a few possible cleanups: TryGetValue instead of ContainsKey plus an indexer, string interpolation for the key, or dropping the explicit res bookkeeping in SecondaryListFilter. Each of those could shift behavior in ways that are easy to miss. The finally block depends on res still being false on every early return, so collapsing it would risk the deselection rule. A pure rename is easy to review, and keeping it separate from logic edits makes any later behavior change stand out.

The parameter dmy on ShowElementCmdExecute becomes parameter. It is a private method and is probably bound to a command by delegate rather than by name, so the rename should not reach callers. I still want to check how the command is wired, just in case. Every local I rename lives inside a single method, so there are no cross-file references. I do need to make sure each new name does not shadow a field or property. A field like _nonDuplicateElements is unaffected, but a property named label or messageKey would cause confusion, so I check the class members first.

The same kind of cleanup is going on in the API client, where a short escape helper is being spelled out in full. That is consistent with this change and does not touch this file.

Tests should show that nothing changed. A fixture with duplicate messages, mixed severities and the same element under several messages should give the same ErrorCount, WarningCount and InfoCount, the same active and inactive flags, and the same escalation of existing element rows as before. The secondary list should still match by ElementReference in element mode, skipping a reference of 0, and by Id in message mode. A selected row the secondary filter rejects should still be deselected when its Id differs from the primary row's Id.